When camera-follow-actions is enabled and I move a unit away from the spot the camera is already looking at, the camera doesn't keep up with the walking unit. It should track the unit while it moves, even when no approach move was needed first.

In InGameCamera's update, the target tracks followGameObject only when isCameraFollowing is set, followGameObject is not null, and followTween is not enabled. The comment says this keeps the target from fighting the approach tween. When the camera already looks at the unit, there is probably no approach, so followTween may never be created. Then reading followTween.enabled fails, and the target never gets updated. I'll treat a missing tween the same as a finished one. Checking for null there is simpler than always creating a tween. A tween that is still running must still block the tracking.

The test should reproduce the case. It starts a hot-seat game with isCameraFollowingActionsActive on, puts camera.target on the knight at (1,1), taps it, and sends OnUnitSelect for (3,1). After some frames it asserts that IsCameraFollowing is true, that the knight has left (1,1), and that camera.target.position equals the knight's position.